The zones dialog and the floors dialog each build the same list-editing window by hand: a gray note above the grid, the grid itself, add, remove, up and down buttons, and OK/Cancel. Each also has its own copy of the row-move logic. The copies have already drifted apart. After a move, the zones dialog keeps the cursor in the column the user was in, but the floors dialog always sends it back to the first column. Both dialogs should look and behave the same, and the layout and move behaviour should be defined once.

Today ZonesDialog builds four buttons. Add calls AddRow, remove calls RemoveRow, up calls MoveRow(-1) and down calls MoveRow(+1). It then adds a 40-pixel gray Label docked at the top for the memo and a padded Panel holding the grid and the memo, and passes the buttons to DialogStyle.AddOkCancel. FloorsDialog repeats this line for line, with only the memo text different. MoveRow in both runs Pull and checks CurrentRow and the target index against _rows.Count. It swaps the two entries, calls Fill, and puts the cursor back on the target row. The zones version remembers CurrentCell's column. The floors version hard-codes column 0. That is the drift I want gone.

I'll move the layout into a DialogStyle.ListEditor that takes the form, grid, memo text and the three callbacks. I'll also add a generic DialogStyle.MoveRow<T> that takes the grid, the list, the delta and a fill callback. MoveRow stays in each dialog and still calls Pull first, because Pull depends on each dialog's own row type and columns. I could have made a base class for list dialogs, but these forms already derive from DpiAwareForm, and DialogStyle already holds this kind of static helper such as AddOkCancel and Grid. I'm keeping AddRow and RemoveRow in the dialogs because their rules differ. Floors, for example, refuses to delete a level that still has members on it, and also keeps the last level.

The edge cases need to stay as they are: no current row, a current row at or past _rows.Count such as the new-row line, and moving past either end all do nothing. The one intended change in behaviour is that Floors now keeps the current column after a move. A test should check that a move swaps the two entries and keeps both the row and the column of the cursor. It should also check that a move at either end does nothing, and that both dialogs still show their memo and all six buttons.